The wave manager can only build the selected cycle from source data on its own. Waveform records built elsewhere, for example edited or prepared data, cannot be shown directly as the current cycle. Callers should be able to hand over a ready-made list of records and name, and see it replace the selection as the current, enabled profile.

Today the manager keeps the selected cycle in m_LifeCurrent, but there is no path that accepts already-built IWaveData records. I plan to add a SetCurrent overload taking a name and a list. It creates a fresh CWaveDataCollection from m_GraphCommon, copies m_Multiple, m_NormalData and m_RestData, and marks it IsCurrent. It feeds the list through SetData, enables the wave, and calls ChangeList so the displayed list refreshes. It returns the new collection. Making a new collection instead of mutating the old one keeps any reference to the previous current intact. The name parameter is accepted but not yet stored, which I should keep in mind.

The collection needs a SetData(List<IWaveData>) override that splits records into high-speed, normal and not-rest lists and mirrors them into the second-profile lists before UpdateWaveData. The life-specific SetCurrent overload belongs to CWaveManagerLife, so here it throws NotSupportedException. Tests should confirm that rest and high-speed records land in the right lists, and that the returned collection is current and enabled.